Several things in the list-item part of the SharePoint explorer control go wrong. Deleting selected items from a document library in one batch does nothing, because each document is sent without its file's URL, and the parameter name in the batch markup is misspelled. The delete routines also dispose a web they don't own, and the refreshed item comes back tied to a web that is already disposed. "Removed successfully" shows even after an error or a "No" answer. An item's property bag node is labeled "Event Receivers". A dialog is left undisposed. Batch deletes, status messages and the tree should be accurate.

Right now `DeleteItemsBatch` builds a `<Method>` per id, and for document libraries it adds a second variable with the file URL. That URL is `string.Empty` from the start, so the ";#" check never matches and the variable always goes out empty. The variable is also named `owsfilereg` instead of `owsfileref`, both here and in the delete-all routine. Since document deletes need the file reference, batch deletes in libraries fail quietly, while ordinary lists work because they go by ID alone.

I'll fix the name in both templates and in the comments. In `DeleteItemsBatch` I'll read each document's URL from `spList.GetItemById(ids[iRow])["FileRef"]`. The delete-all routine already reads `FileRef` from a query result, keeps only the part after the first ";#", and XML-escapes it. I'll do the same here, passing the value through `System.Security.SecurityElement.Escape`, because it sits inside the batch markup. Otherwise a name containing `&` or `<` would break the XML. I could run a query for all the ids at once, but the ids come in as a plain array, and looking up each item keeps the loop simple. If an id no longer exists, `GetItemById` will probably throw; I still need to check how the caller reports that.

Both delete routines wrap `spList.ParentWeb` in a `using` block. That web belongs to the list object the caller passed in, so disposing it here can break whatever the caller does with `spList` afterwards. I'll keep a plain local and leave the block braces so the code stays the same shape. `GetRefreshedListItem` has the opposite problem. It opens its own `SPSite` and `SPWeb` inside `using` blocks and returns an item from that web after both are disposed, which the existing comment admits. The caller reads and updates the item through those objects, so they have to stay open. I'll drop the `using` blocks and rewrite the comment to say why they are kept open.

The `finally` block in the delete-all path raises `OnStatusChanged` with `RemovingListItemSuccess` every time. That includes an exception or the user answering "No". I'll still raise the result document, which may be empty, in every case. The success status will only go out when `returnDocument.DocumentElement` is set, which probably happens only once the batch result has actually been loaded. The comment needs to say that instead of the current wording.

Two smaller things. The property bag node under each list item is created with `NODE_EVENTRECEIVERS`, so the tree shows two nodes labeled "Event Receivers". The constants have no text for a property bag yet, so I'll add `NODE_PROPERTYBAG` with the text "Properties" and use it. The node's tag is already `TAG_ITEM_PROPERTYBAG`, so nothing that depends on the tag changes. At the end of the dialog method, `dlg` is closed and the tree may refresh, but the dialog is never disposed. I'll call `dlg.Dispose()` after that block.

The test should cover the library case that fails today. In the existing scenario, after the dialog-driven batch delete leaves only item 2 in "Docs", it should call `DeleteItemsBatch` directly on that list with id 2 and assert that "Docs" is empty. That proves each document is now named by its file URL. The delete-all assertion after it should still pass. It would also be worth checking that no success status is raised after a "No" answer, and that the item node's children show "Properties".